The level tests build treasure boxes by hand in two places, and the two setups have drifted apart. The bonus-cave test wires the hit sound and particles itself, while the box-hitting test relies on the box's own fill step and places the box through the spawn call. A fix to one copy can easily miss the other, and it is hard to tell whether both tests exercise the same box. Both tests should get an identically prepared box: on the ground, three units right of the hero's start, with its treasures and required parts. Only the hit count and test-specific tweaks should differ.

Right now the bonus-cave test adds a TreasureBoxController through Scenes.Add, sets its position to (3, 0, 0), and adds a BoxCollider2D, Rigidbody2D, SpriteRenderer, AudioSource, ShakeCameraController and ObjectLifeTracker. It then assigns treasureHit to a second, newly added AudioSource and treasureParticles to an effect called "TreasureParticles". The other test gets its box from Spawn with a second argument of 3, which is probably the x offset. It calls Fill() and adds the same components except the collider, which suggests Spawn already supplies one. Both set hitsUntilOpen, grounded and the twenty "Treasure" effects in allTreasures. So the two boxes are put together differently, even though both are supposed to be the same ordinary box.

I want one static helper in the test class that takes a freshly created box and a hit count, prepares it, and returns it. It will call Fill() rather than assigning treasureHit and treasureParticles by hand. That drops the bonus-cave test's hand-wired sound source and particle effect. I believe Fill() covers those fields, but I should check that it actually assigns them before I rely on it. Taking the box as a parameter, rather than creating it inside the helper, lets each test keep its own way of creating the box: Scenes.Add inside a level builder, Spawn after the level is playing.

The awkward part is the collider. The Scenes.Add path has no BoxCollider2D, and the Spawn path apparently does. Adding one unconditionally could leave the spawned box with two colliders and change how bullets and the player hit it. So the helper adds a BoxCollider2D only when GetComponent finds none. Position also differs between the paths. I will set (3, 0, 0) explicitly in the helper and call Spawn without the offset, so both boxes end up in the same place whatever Spawn's default is. The other components are added without a guard, which assumes neither creation path already adds them. That holds for the current setups, but it is worth checking Spawn.

Test-specific settings stay at the call site. The box-hitting test keeps its jumpForce of 3 and its hit count of 2, and the bonus-cave test keeps its hit count of 1. The helper returns the box so the calling test can adjust it afterwards.

The tests themselves pin the behaviour down. The bonus-cave test must still see an opened box stay gone after returning from the cave. The box-hitting test must still open after two hits with the same collisions as before. If either fails, the likely cause is Fill() not covering what the hand wiring did, or the collider guard behaving differently than expected.